In the Android question panorama control, moving to the next question can register the scroll-changed handler more than once. This happens when the next-question call or a swipe release subscribes again before the edge is reached. A single page change then runs the handler several times, so page changes may be counted or acted on more than once. Each expected page change should leave exactly one active handler, however the calls and swipes overlap.

At present ProximaPregunta subscribes horizontalScrollViewPrincipal_ScrollChanged to horizontalScrollViewPrincipal.ScrollChanged. The touch-release path does the same in both swipe branches: one past DesplazCambioPanorama that targets DesplazMax, and one below its negative that targets DesplazMin. The comment says the handler is meant to be removed once the edge is reached. If a second ProximaPregunta call or a swipe comes before that, another subscription stacks on top. The handler then fires several times per scroll event and probably counts the page change several times.

I will unsubscribe immediately before each subscribe, in all three places. C# removes a delegate by comparing the target and the method, so building a new ScrollChangedEventHandler for the removal is fine. Removing a handler that is not subscribed does nothing, so the first call needs no special case. I prefer this to a separate "is subscribed" flag because it keeps the subscription state in the event itself and cannot drift out of sync. The removal inside the handler itself still needs a check, to confirm it still runs once the edge is reached. A test should call ProximaPregunta twice, or call it and then swipe, before the scroll finishes. It should then check that reaching DesplazMax runs the handler, and records the page change, exactly once.